The example console program only stages the battle itself. It makes the party and the enemies, marks the area, and runs frames until one side falls. It skips everything the game does before the fight. The heroes should arrive from the lobby in their lobby poses, and the leader's profile pose should play. The party should gather in its Prepare AI while the player walks the leader with the stick for a while. When the prepare time ends, the player taps a spot ahead of the leader, the leader walks there, and the rest switch to their battle AI. Without this, the example never exercises the stick or the pre-battle states.

Today Main builds the party and the group, places the boss's meteor spots, prints the line-up, and goes straight into the frame loop. The loop runs until the time limit or until one side has fallen. No hero is given a Prepare AI or a lobby action, and nothing moves the leader the way a player would. So the LobbyAnim, Profile, Prepare and MoveToPos states, and the new stick, are never touched by the example.

I want the opening to follow the game's order. Before the first report, every hero gets the Prepare AI and the LobbyAnim action, and then the leader switches to Profile. Inside the loop, each frame calls VirtualInput.SetStick for party[0]. It passes Vector3.forward between StickFrom and StickTo and Vector3.zero otherwise. That way the Device's Update drives the leader's MoveByStick, and IsExistMoveCommand sees the held stick. I call SetStick every frame rather than only at the two edges, so the state is explicit and simple. The time checks subtract 1E-4f because Time.time builds up from 0.05 steps, and a frame meant to land exactly on 0.5 or 2 could otherwise fall just short.

Once Time.time reaches PrepareTime, a one-shot flag switches every living hero to the Idle AI. The player's tap then comes from the leader itself. If SetAction(party[0], "MoveToPos") succeeds, I call MoveTo for a point TapDistance ahead of the leader's current forward, then give it the MoveToPos AI. I gate on SetAction's result because a dead leader, or one in a reaction state, must not get a move command or an AI it cannot carry out. The stick is let go at 1.5, before the tap at 2, so the stick's forced MoveByStick does not fight the tap's walk. I use the leader's current forward because the stick sets it, and that makes "ahead" match where the player was walking.

Edge cases: a hero killed during prepare is skipped when AIs are switched. If SetAction fails, the leader keeps the Idle AI instead of MoveToPos. The default boss run goes through the same path, since all of this sits after the meteor setup.

This depends on the roles table having LobbyAnim, Profile, Prepare, MoveToPos and MoveByStick for each hero role, which still needs checking, along with the new SharedEngine.Input using. A test should pin three things down. The leader should be in MoveByStick and moving forward while the stick is held, and should stop when it is let go. After the prepare time, the leader should walk about TapDistance and arrive. The other heroes should be on Idle after PrepareTime.